In the stage-play code, the local variable holding `Top.scene` is called `top` in most methods and `sceneTop` in one, such as `PlayerDeaded`. Since the enclosing object is also reached through `Top`, lines like `top.CheckKeyPress(...)` next to `Top.isPlayerAttack = true` are easy to misread. The area-door handler also casts a start point to `StageData.PointObject` when the list element appears to have that type already. I want these methods to name the stage scene the same way everywhere and to drop casts that do nothing. Gameplay must not change.

Many private methods in the player and trap logic start by copying `Top.scene` into a local, then use it for `MapObjectLayer`, `AreaLayer`, `CheckKeyPress`, `OnStageEndFlag` and `Display`. That local is usually named `top`, but in `PlayerDeaded` it is `sceneTop`. The name `top` causes real confusion. In `PlayerAddAttack`, the same block sets `Top.isPlayerAttack` and calls `top.CheckKeyPress`, which are two different objects whose names differ only in case. Anyone reading quickly could think the key check and the attack flag belong to the same owner.

I'll rename the local to `scene` wherever it holds `Top.scene`. The methods involved are `PlayerDeaded`, `PlayerWalk`, `PlayerUpKeyAction`, `PlayerInGoal`, `PlayerInNextArea`, `PlayerAddAttack` and `PlayerAddCrossShot`, plus the trap `Loop` and `TrapDeleteCheck`. The name says what the value is, a `StageScene`, and it no longer collides with `Top`. I could drop the local and write `Top.scene.` at every use instead. But the methods read the scene several times, and keeping one short local makes those chains easier to read. So I'm only changing the name, not the structure. Writes to `Top.isPlayerAttack` still go through `Top`, which is correct, because that field is on the outer object and not on the scene.

In `PlayerInNextArea`, `startList` comes from `areaObj.PlayerStartPoint`, and the code casts `startList[start]` to `StageData.PointObject`. The rest of the method only reads `startPoint.X` and `startPoint.Y`. If `PlayerStartPoint` is already a typed collection of `PointObject`, the cast is noise and can go. That is probably the case, but the declaration in `StageData` still needs a look. If it turns out to be an untyped list, removing the cast will not compile. So the compiler will catch that mistake, and it cannot cause a silent behavior change.

Several edge cases matter with renames like this. I must make sure no method already has a parameter or other local named `scene`. I also need to check that no nested lambda or loop variable would be shadowed by the new name. Where a method has `top` and also touches something else called `top`, the new name must bind to the same value as before. Every use of the old local has to be renamed, including `scene.Display.Scene = new StageScene(false)` in the door handler. That line reads oddly, but it still assigns through the current scene's `Display`, exactly as before. Apart from the rename, the order of operations stays the same. For example, `NowAreaNumber` and `Point` are still written before the new `StageScene` is built.

Outside this file, a nearby method in another class uses a vague `flag` local to mark which equipment slots start unlocked. I'll rename it to `unlocked` for the same reason. The switch on `normalWeapon`, `normalShot` and `normalBomb` stays the same. Nothing else needs to change, because all the renamed items are private method locals and no public names are touched.

There is no new behavior to test, so the goal is to confirm that nothing has moved. A quick play-through should cover the main paths. Walking left and right should work, and up should enter a goal before an area door, with jumping only when neither is touched. A death with lives remaining should give a miss restart, and a death with none should give game over. Going through an area door should place the player at the chosen start point. The cross shot should aim up, down, or forward depending on which key is held. Traps should still be removed when they leave the map. If there are existing tests for these paths, they should pass unchanged.